Several methods in the data access layer put a freshly built object or query string into a local variable only to return it on the next line. This adds clutter and sets off static-analysis warnings. Each such method should return the value directly, with unchanged behavior.

In the service command class, ExecuteReader(CommandBehavior) validates the connection and then stores the result of ServiceClient.ExecuteReader in a local ServiceDataReader before returning it. CreateParameter likewise builds a ServiceParameter into a local first. Neither local is read anywhere else, so each method can return the expression directly. One subtle point: the old local typed the reader as ServiceDataReader, and returning the call directly relies on whatever ServiceClient.ExecuteReader returns converting to IDataReader. That conversion held implicitly before, so it still holds.

The same cleanup runs across the accessor classes: CreateCommand, CreateDataAdapter, GetParameter, CreateConnection and the paging query builders, plus the configuration getters. I keep it a pure inline and do no wider refactor. ValidateConnection still runs first, and the arguments, including the false flag, stay the same. Existing tests should pass unchanged. A quick check that ExecuteReader and CreateParameter still return the same types and values is enough.